The reference-resolving code here still gates on the player's old nested `ProcedurePlayerStateEnums.Mode.Store` value. The player's modes are now the shared `ProcedurePlayerMode` enum in Synergy.SynergyAppState. Resolution should start as soon as the player has its content, and still return null quietly before that.

Today the resolver reads the editor's `CurrentLivePlayer`. It only uses the player's `ReferenceManager` when the player and its state exist and `State.Mode.Value` is at least `ProcedurePlayerStateEnums.Mode.Store`. In every other case it returns null with no error message. The player's mode type has moved to `ProcedurePlayerMode` in Synergy.SynergyAppState, so this comparison has to be rewritten against the new ordering.

The question is which value means "content is ready." The thumbnail code is being changed to treat anything at or below `TransitioningOutgoing` as not yet set up. So I compare with `>= TransitioningIncoming`, which keeps the two checks as complements. That only holds if `TransitioningIncoming` comes right after `TransitioningOutgoing` in the enum, and I still need to confirm that. I also need to confirm that `ReferenceManager` is initialized by the time the player reaches that mode. The existing comment only says "hopefully."

I add the `Synergy.SynergyAppState` using and update the comment. A test should check two things: below `TransitioningIncoming` the resolver returns null with no error message, and at or above it the reference resolves.